Loading a validation schema does not read the root element's Name, ErrorLog and ExecutionLog attributes by name, so a schema that sets them cannot be loaded and used. The custom log locations and schema name must be honoured, and the fixed default log names must apply only when an attribute is absent.

The constructor checks fileSetNode.Attributes.Item("Name"), and likewise ErrorLog and ExecutionLog, then reads .Value from the result. On XmlAttributeCollection, Item is the inherited positional accessor that takes an Integer. The by-name lookup in VB is ItemOf(String). So the attribute name is probably being passed where an index is expected. Under Option Strict Off, "Name" would then fail its conversion to Integer at run time. Under Option Strict On it would not compile at all. Either way, _schema_name, _error_log_path and _execution_log_path are not filled from the attributes. The fix is to switch all six calls to ItemOf. The Is Nothing checks stay, because ItemOf returns Nothing for a missing attribute, and that keeps the "data-errors.htm" and "execution-errors.htm" fallbacks working.

I keep the existing shape, not switching to nav.GetAttribute as _path does. GetAttribute returns an empty string for a missing attribute, which would blur "absent" with "empty" and change when the defaults apply. Tests should load a schema that sets Name, ErrorLog and ExecutionLog and confirm each is used. One should check that a bracketed expression in ErrorLog reaches the log file name. Another should cover a schema that omits the log attributes and still falls back to the defaults. Other places that call Attributes.Item with a string probably need the same look.